Every read method in the ClsService layer repeats the same block: open the connection, run a reader, loop over the rows into a list, close the connection in a finally. The copies can drift apart. The row-reading plumbing should live in one place, with each method supplying only its query and how a row becomes a model.

Today getProductPriceByProductID builds its own list and opens conn. In a try, it loops a MySqlDataReader and makes one ClsProductPriceModel per row from ProductPrice. It closes conn in a finally. getProductsByID and getMenuItemByID do the same thing, with only the per-row mapping differing. getMaxMenuItemID uses ExecuteScalar and wraps the single value in a one-item list. I'll add a small internal static generic helper. It takes the command and a Func from the reader to T, opens cmd.Connection, collects one T per row, and always closes the connection. Each method then only keeps its SQL, its parameters and a lambda. That is a smaller step than a base class or a reflection mapper for all models. The menu item mapper already uses reflection over fields, and it can stay inside its lambda.

Behaviour should stay the same: the SQL and parameters do not change, and the connection still closes on an exception. The connection comes from cmd.Connection, which is conn for all of these methods. getMaxMenuItemID moves to reading reader[0]. MAX without GROUP BY always gives back one row, so it still returns one model. Tests should check that an unknown productID returns an empty list, the single max-ID row, and that the connection is closed after a failing query.